Several cabin and sailor classes will not compile: WorkingCabinBehavior, EmptyCabinBehavior, MilitaryCabinController, SailorListItemController, BarSailorController and CabinSailorListController mark methods as overriding members that their base classes probably do not declare. The build needs to succeed again, with selection, cabin reset, upgrade, build-finish, sailor firing and list item behaviour all working exactly as they do now.

These classes derive from CabinBehavior, WorkCabinController, ListItemController and UIRootComponent. They declare methods such as Select, OnResetCabin, AddSailor, RemoveSailor, OnUpgrade, Awake, Update, Init, SetSailor and GetSailor with the override modifier. The compiler probably finds no matching virtual or abstract member in those bases, so every such declaration is an error. I will mark each of these methods virtual and leave the bodies alone. That keeps the code compiling and still lets further subclasses override them. Adding matching virtual declarations to each base class would spread through more code, and the overrides here look like they come from a hierarchy that does not exist in these bases.

Some risks remain. If a base class does declare one of these members, making the derived method virtual hides it instead of overriding it. Calls made through a base reference would then stop dispatching here, and the compiler would only warn. I still need to check every base class for that. Unity finds Awake and Update by name, so making them virtual does not change that. Any class derived from these ones that already uses override on these methods keeps compiling, because it now has a virtual member to override. Beyond a clean build, a test should confirm that callbacks passed to SocketNetCommand still arrive, for example OnResetCabin firing sailors before clean-up and OnFireSuccess calling the refresh callback.